After moving a file (for example from the file detail page) and returning to the file list, the list stays in the wrong state: it behaves as if coming back from a detail page and may ignore taps. Rapid repeated taps on a folder also start duplicate moves. The list should be usable right after a move, and each folder tap should be handled once.

The folder cell tap handler checks `imBusy` but then assigns `false` instead of `true`, so the guard never engages. A second tap while the first is still running goes straight into the same work. I'll set it to `true` on entry. That means every exit has to clear it again. `CloseFolderPage` already resets it on the success path. The exception path posts its message through `Device.BeginInvokeOnMainThread`, so I'll clear `imBusy` there too, or the page would stay locked after an error. Any other early return in the handler still needs a look so none of them leaves the flag stuck.

`CloseFolderPage` pops to root and currently sets `App.FromDetail = true`. The file page then probably treats the return as coming back from a detail page, even though a move ends the detail flow. I'll set it to `false`. The detail page's static `IsLocked` is documented to be cleared at the end of a move, but nothing here clears it, so the file list keeps ignoring taps. I'll reset it in `CloseFolderPage` as well. I'll update the doc comment to say FromDetail is cleared. The state is set before the unawaited pop finishes, which is fine.

Tests should check that a double tap triggers only one move, that taps work again after a failed move, and that after a successful move `FromDetail` is false, `IsLocked` is false and the current page is `FilePage`.